The logon/logoff handling in the EPOS engine compares the tracking store result against a status enum name that no longer resolves as it is written. The store-track status is now reached through the tracking result class, and this file still uses the old bare name, so it does not build alongside the other engine parts that were already updated. The engine must compile again, and a successful track store during logon and logoff must still be recognised as before.

In two places in the logon/logoff flow, the code calls objTracking.StoreTrack and then tests whether m_eStatus equals eStoreTrackRes.eOK. The first place checks objTrackingRes directly. The second checks it inside a With block. When the status is OK, the code leaves journal select mode and carries on. Another partial-class file of cEposEngine now refers to this status as cTracking.cStoreTrackResult.eStoreTrackStatus.eOK. That points to the enum being nested inside the result class, so the bare eStoreTrackRes name probably no longer resolves from here.

I could add an Imports line or a type alias to bring the old name back. I prefer to write the full qualified name at each comparison instead. That matches how the sibling file now spells it, and it avoids a file-level alias that could hide a clash with the other eStoreTrackStatus reference. Only the right-hand enum name changes, so the OK branch and the journal select mode handling behave exactly as they do now. I should search this file, and probably the rest of the engine, for any other remaining eStoreTrackRes references. A good test is a build of the whole engine, plus a logon/logoff run with tracking on to confirm the OK path still exits journal select mode.